On the tuning wizard's initial-parameter page, the list of parameters to be initialised does not show the group parameter number correctly next to each entry. The group, number and name columns should all read properly, for example "Control I/F", "00", "Position loop ratio" in the first row. That way a user can tell which parameters will be reset before rebooting. A regression test should guard this.

The memory-map query exposes G.GroupParamID only under the alias ID, next to GroupID, GroupName and Name. I think the initial-parameter grid, dInitParametersList, probably reads its number column from a field named GroupParamID, so that column comes out empty or wrong. I still need to confirm the binding. I want to add a second alias, G.GroupParamID AS GroupParamID, and not rename ID. Other screens that use the same SELECT probably still read ID, and keeping both aliases means none of them has to change.

For the test, the existing wizard run in this fixture already passes through InitParameterPage first. Inside the page callback I read the first row's FormattedValue for cells 0, 1 and 2 and join them with spaces. The callback fires repeatedly for the same page, so I only capture the row while the stored value is still null. That pins the state as it was when the page first appeared. After the run I assert the row equals "Control I/F 00 Position loop ratio". This checks the group text, the zero-padded number as the grid formats it, and the name. It goes next to the existing page-sequence and register assertions, which keep checking the rest of the flow.